Applying a configuration update to this computer sometimes creates duplicates instead of reusing what is already there. If this computer's service config was stored with a computer name in different letter case, a second service config gets added for it. And an agent stored with port 0 or encryption type 0 (meaning "use the default") is not recognised when the update names the same defaults, so another agent is added. Repeating the same update should leave exactly one service config and one matching agent for this computer.

When the update is applied, the code looks up this computer's existing row in s_DBConfig.ServiceConfigs by comparing s.ComputerName directly with LocalServiceConfigUpdateName. That name is probably already upper-cased, as names are elsewhere (ComputerNameUpper, LocalName.ToUpperInvariant). So a row stored as "myhost" never matches "MYHOST", and a new row is added. I will upper-case the stored name with ToUpperInvariant, the same convention, rather than bring in a separate case-insensitive comparer.

The agent lookup has the same kind of gap. ActorPortNumber has 0 replaced by DefaultTCPPort, and EncryptionType has 0 replaced by its default. The stored row's a.PortNumber and a.EncryptionType are compared raw, though, and a newly added row keeps the update's raw values. So an agent saved with 0 never matches a later update carrying 0, because that 0 has become the default. I will map 0 to the default on the stored side inside the query too: DefaultTCPPort for the port and CInt(ConnectionConfig.DefaultEncryptionType) for the encryption type. I will also reword the comment to say the defaults apply on both sides. Rewriting stored rows to hold explicit defaults would also work, but it would change what gets saved and exported, so I only normalise for the comparison.

Other code maps port 0 to 80 for bindings other than NetTcp. Whether this lookup should do the same still needs a look. A test should apply an export whose local agent has port 0 or encryption 0 (for example one flagged UseForConfiguration) twice. It should assert that one service config and one such agent remain. It should also check that a stored name in different letter case is matched.